When a manual folder (carpetas_manuales) record is updated, its creation date gets overwritten with the current local time of the client machine. The original creation timestamp is lost every time someone edits the record. Updates should preserve the creation date stored on the entity, matching how inserts already handle it, so that the creation history stays accurate.

In the insert path, the @CreadaEl parameter is filled from carpetas_manuales.CreadaEl. In the update path, the same parameter is filled with DateTime.Now. So each save of an existing folder replaces its creation date with the client's local clock. The comment next to the insert even points out this inconsistency. The cause is just that one hard-coded value. The fix is to pass carpetas_manuales.CreadaEl on update as well. I'll also rewrite both comments so they describe the matching behaviour instead of the old divergence.

Another option would be to drop @CreadaEl from the update call entirely. That would mean changing the stored procedure's signature, which I'd rather not touch from here, so I keep the parameter and send the entity's value. The edge case is an entity whose CreadaEl was never loaded. For a default DateTime, the procedure would now receive that default instead of "now". Callers probably read the record before updating it, but the load path still needs a look to confirm it populates CreadaEl. A test should load a record with a known creation date, change another field, update it, and confirm CreadaEl in the database is unchanged.